The generated power-quality sample data does not match what the sample files should carry. The 5th harmonic voltage level is slightly too low relative to load. The samples also emit channels we don't want in them: positive and negative voltage deviation percentages per phase when the GOST flag is set, and a zero-sequence voltage unsymmetry channel. The sample output should drop these channels and use a somewhat stronger 5th harmonic. That way the demo data reflects only the quantities we intend to show.

The sample generator builds each harmonic level from a base plus a load-scaled term chosen by harmonic order. For order 5 it currently uses a base of 2 and a slope of 5 times load. I raise the slope to 6 and leave the base at 2, so the 5th harmonic climbs more with load. The other orders (3, 7, 11, 13) keep their coefficients.

In the per-phase loop, after the short-term and long-term flicker channels, a gost branch adds VoltagePositiveDeviationPerc and VoltageNegativeDeviationPerc. Both are derived from uMax/uMin against Nominal, clamped at zero. I delete that whole block rather than changing its formulas, because these channels should not appear in the samples at all. After the loop the generator adds Frequency, VoltageUnsymmetryNegative and VoltageUnsymmetryZero. I drop the zero-sequence one and keep the other two.

With the deviation channels gone, the gost flag and the uMax/uMin arrays may have no other users in this method. I still need to check whether they feed anything else, such as other channels or event generation. If they are now dead, the compiler may warn, and I can clean them up separately. Anything downstream that expects these quantity types in the generated files also needs a look, for example a fixture or a test reading the sample output.

A test should pin down three things. No deviation or zero-sequence channels appear whether gost is true or false. Negative unsymmetry and frequency are still present. The 5th harmonic equals 2 + 6 times load at a known load value.